The level-building code in LevelController_Backup is hard to read and produces compiler warnings. Several locals are assigned and never used: the end road piece, each coin and fruit instance, an obstacle array sized from MaximumObstacleNumber, and a counter. Others have meaningless names such as spawnPointTemp, gos3, gos4 and go3, so it is hard to tell roads, obstacle pools and spawned obstacles apart. Please clean this up so the intent is clear and the warnings go away. Level generation must behave exactly as it does now: same pieces, same obstacles, same coins and fruit, same placement.

The class builds a level from road pieces, collects every child of each piece's "SpawnPoints" object into a spawn-point array, and fills it. It builds a pool of obstacle prefabs by repeating each ObstacleTypes entry ObstacleNumbers[k] times, then shuffles the pool. It walks the spawn points in groups of 9, placing either an "UnderObstacles" piece at i + 1 or two "Obstacles" pieces among i, i + 1 and i + 2. Finally it scatters coins and the four fruit types. The logic works, but the names make it hard to follow, and dead assignments clutter it.

Some values are never read. The end piece from SummerMaps[11] is stored in go2. Every coin and fruit Instantiate result is stored in coinInstance or fruitNumber1. ObstacleArray is allocated with MaximumObstacleNumber slots and never touched. The int p starts at 0 and goes nowhere. gos4 is allocated with gos3.Count slots and then immediately overwritten by gos3.ToArray(). Where the dead value comes from Instantiate, I keep the Instantiate call, because the spawn itself is the side effect that matters, and I drop only the variable. Where only the variable is dead, I remove it. For gos4, I assign ToArray() directly.

For names, spawnPointTemp is really an array of the current level's roads, so I name it after CurrentLevelRoads. gos3 is the expanded obstacle pool, so ObstacleList, and its array form ObstacleListArray. go3 holds a spawned obstacle in both branches, so ObstacleInstance. I choose renaming over restructuring, for example over pulling the repeated levelData.Levels[PlayerPrefs.GetInt("Currentlevel") - 1] into a local or merging the four near-identical fruit loops. Those are worthwhile but change more lines and make the review harder. This pass should be obviously behavior-preserving.

The edge cases are about keeping behavior the same. Dropping the ObstacleArray allocation also drops one read of MaximumObstacleNumber. An out-of-range level index would still throw on the very next line, which indexes the same level. A negative MaximumObstacleNumber would previously have thrown on the allocation and now would not. That field probably holds sane values, but it is worth a glance at the level data. The shuffle is still applied to an array with the same contents in the same order. No Random call is added or removed, so the random sequence the rest of the method consumes should be unchanged. The two go3 variables live in separate branch scopes, so renaming both to ObstacleInstance does not collide.

Elsewhere, I need to search the rest of the method for any later use of gos4, gos3, go3, spawnPointTemp or p. Any remaining reference must take the new name, or the build breaks. The compiler will catch a missed one, but I would rather find them before building. Nothing outside this class should refer to these locals. The comments about the "SpawnPoints" child requirement and the end piece not contributing spawn points still hold and stay as they are.

For verification, the key property is identical output. A test or a manual check should set a fixed Random seed and a known Currentlevel. It should then compare, before and after, the set of instantiated objects: which prefabs, at which positions, and which validCheck entries end up as 1. The end piece should still appear at posX + 13.45 on z. Coin and fruit counts should match. The build should also show fewer unused-variable warnings for this file.